In the log viewer, when a search on the file, function or process log returns no rows, the previous result stays cached. Paging and export then work on that earlier, unrelated data, not on the empty search just run. The cached result should always match the latest query, even when that query finds nothing.

In the file, function and process log handlers, the query result goes into dtSource, and the grid is detached with DataSource = null. The cached tables filedtInfo, functiondtInfo and processdtInfo are assigned only inside the Rows.Count > 0 branch. So an empty result leaves the old table in the cache. Any later code that reads those fields, probably the paging and export handlers, still sees the earlier query's rows. I plan to move each assignment above the row check so the cache always holds the latest result. FileInitDataSet, FunctionInitDataSet and ProcessInitDataSet stay inside the branch, because the page table should still only be rebuilt when there are rows. I also want to update the comment in the file handler so it states this.

Moving the assignment means those fields can now hold an empty table. The paging and export code that reads them needs a look, to make sure it copes with zero rows and does not divide by zero or index past the end. A test should run a search that returns rows, then one that returns none. After that, paging or export should give nothing, not the first result, for each of the three tabs.